A simulated stream driven by a recorded trial keeps running after the trial's data runs out, when it should stop the way a timed recording does. Disposing the stream context also leaves that trial's simulated sensors registered, so they linger and can appear in later sessions.

Right now StartAsync hooks OnSimulatedDataReady up as the consumer and starts the pipeline without setting any run length. Nothing connects the pipeline's duration to the trial, so the stream just keeps going once the trial's data is used up. DisposeAsync cleans up the plotter and disposes the trial, but the sensors the trial put into _pipeline.TrignoSimulatedManager.Components are never taken out. I'll set _pipeline.RunTime from _trial.CollectionLength before starting, so the stream ends when the data does, like a timed recording. On dispose, I'll remove only the manager components whose Id matches the Guid of one of the trial's components. I won't clear the whole list, because other contexts may still hold sensors there. That removal has to run before _trial.Dispose(), while the trial's component list is still usable.

Some things still need a look. I need to confirm that CollectionLength is in the same units RunTime expects, and that the pipeline actually stops when RunTime runs out. Tests should pin down two things: the stream stops after the trial's collection length, and after disposal none of the trial's sensors are left in the manager while sensors from other sources stay.